The customer and supplier paged grids accept both GET and POST. Grid state sent in a POST body should be honoured, and a missing grid query should fall back to an empty one. List and detail rows should also load reliably from the shared customer and supplier columns.

Today the `/page` and `/{id:long}/situation/page` handlers for customers take `[AsParameters] GridReadRequest gridQuery`. That binds only from route and query values, so a POST that carries grid state in its body probably reaches `GridPageSql.Parse` with nothing useful. The suppliers endpoints have the same shape, and their comments already promise that state can come from the query string or a body. I am switching both modules to a nullable `GridReadRequest?`. The `?? new GridReadQuery()` fallback then keeps the service input non-null when nothing parses. I still need to check how `GridReadRequest` binds on the GET path. If it lacks a custom `BindAsync`, body inference on a GET could fail at startup.

Customer and supplier rows share their columns. Core's records of these names have no constructor Dapper can match, since timestamptz reads as DateTime. So I am putting settable abstract bases, `PartyListItem` and `PartyDetailItem`, in the Customers namespace and deriving the customer and supplier list and detail types from them. Tests should pin down four things. A POST body and a GET query must both produce the same page. An absent grid query must yield the default page. A caller without view permission must still get 403. List rows must map `UpdatedAt` as a `DateTimeOffset`.